An animal's panel has a house button, but nothing shows that it works from start to finish on a new game. The player should be able to have the sawmill worker build a barn, open the cow's panel, pick that barn, and see the cow move into one of its stalls. After a save and load, the cow should still live in the barn and no longer wander by the farmhouse. This is the main way a bought animal gets a proper home, and it touches building, the animal UI and saving. It needs a test that guards the whole path.

The farm-building tests for jobs C7 and C8 currently do everything inline. The shed test waits until Section_02 is loaded with a private `Loaded` check, asserts `CutsceneMode.PLACEMENT`, runs two frames, clicks the player onto the grid and waits to be back in the first section. It then saves and loads by hand: it waits out `NeedScheduleCalculate`, opens the main menu, presses Save, Load, the single `SaveSelect` and Load again, and waits for a fresh `GameData` with the first section loaded. In the farming tests, `Cow` and `ClickAnimal` are private helpers. None of this can be reused by a test that has to build a barn first and then work with the cow.

The new scenario needs all three pieces together. It has to build a barn through the sawmill worker, which means talking to Ivy Birch, using the building menu and placing the barn on the grid. It has to find the cow, click it, and save and load. So I am moving placement into a shared `Place` step, with the `Loaded` check going along since `Place` uses it. Save and load becomes a shared `SaveAndLoad` step. A `Build` step sits on top of `Place`, closes her speech bubble afterwards and returns the building's entity from `BuildingInfos`. The shed test then collapses to `Place(run)` and `SaveAndLoad(run)`. I could have copied the sequences into the new test, but the market-cow test in the farm-work tests now also needs a barn before buying. A third copy of the same steps would drift, so shared steps are the right place for them.

One ordering issue comes from sharing. `Place` switches the control scheme to Gamepad, because the grid aims at the tile in front of the player. Clicking an animal afterwards is a mouse action, so `ClickAnimal` now switches back to "Mouse And Keyboard" and waits until `GamepadActive` is false before walking and clicking. The shed test's own `UsePad` stays, but `Place` now sets the pad itself.

The new test gives 10 wood and 200 coins, builds the barn with id 16501 and takes the cow. The first click pets the cow. I wait for the player's task to start and then finish. A second click within the pet cooldown opens `AnimalOverlay`. Pressing its house button should open the chooser with exactly one panel, for this barn, with status "0/2". Its action button should close the chooser and put the cow in `BuildingInfos[barn].Animals`. The cow's location should become the barn's own interior scene, "Barn:" plus its UId, at "Stall0". The chooser needs an upgrade-panel prefab in the scene builders, so the prefab construction from `BuildUpgradesTab` is shared with a new chooser builder.

Persistence is the edge that matters most. After a save and load, the `GameData` is new, so the entity must be looked up again by UId. The test should assert that the loaded barn has a single housed animal whose scene is still the barn. No `WalkingScript` should exist for that animal, because it must not be spawned by the farmhouse.

The market test changes in the same direction. A cow needs a free stall, so the test builds a barn first. The bought cow should then be led to "Barn:" plus the barn's UId instead of `HouseScene`. Every test ends by checking that `run.Thrown` is empty.